In the in-game console, listing a selected object's components prints the GameObject's own name once per component, so every line reads the same. That tells the user nothing. The listing should show each component's type instead, such as Transform. The console should also let users list a selected object's children and components, and show the console's version, author and copyright by typing "info".

The component listing loops over GetComponents<Component>() and appends comps[i].name to the result. A component's name is the name of the GameObject it sits on, so the list just repeats the object's name. Using comps[i].GetType().Name gives the class name, which is what a user wants to see. The Transform also appears, because GetComponents includes it. A script on the Globals object should then show its class name. The tests expect "Globals" in the output, which probably means a component class named Globals, but I'll confirm that.

The handlers obj_children, obj_comps and consoleInfo seem to exist already. They are just never registered in mCommands next to object.position, object.rotation and object.scale. I'll register them as object.children, object.comps and info, each with a description that help shows. Tests should check several things. object.comps lists Transform. object.children shows a child's name. help -list includes the new names. info prints the copyright text. object.comps without a selection reports "No object selected."